Editing an image property a second time misbehaves. After the first edit the property holds the saved image's full path, but the editor still uses that whole value as the target file name. Re-editing should reuse the copy's name, exactly like a first edit.

Today the image editor passes value.ToString() to Functions.SaveImage as the target file name without extension. The template type comes from context.GetType() and the property's DisplayName. On a first edit the value is a bare name such as "intro". After an edit, though, the property probably holds the rooted path that the earlier edit returned. Passing that path on as a "name" probably sends the copy somewhere unintended, or doubles the extension. When Path.IsPathRooted is true, I take Path.GetFileNameWithoutExtension of the value instead, so both cases end up with the same name. I am not changing what SaveImage receives in any other respect.

The sound editor needs the same name handling. SaveImage and the video editor also need to compare full paths with Path.GetFullPath. Otherwise, when the user picks the file already sitting at the target, the image is deleted before it is copied from that same path, and the video editor asks whether to replace the video file. A test should pin down that a second edit with a rooted value keeps the copy's name. It should also check that choosing the existing copy leaves the file intact.